Two small readability problems sit in the Digifort server interface. The region around the IPAddress property is labelled "ID ADDRESS", which is wrong and confusing when browsing regions. SetOnlineStatus takes a parameter named "Online" in PascalCase, which reads like a property and breaks the usual camelCase convention for parameters. Fix both as a pure cleanup, with no change in behaviour.

The region label just above the internal IPAddress property reads "ID ADDRESS". That is a typo for "IP ADDRESS", since the property returns _digifortServerUnit.IPAddress. Fixing it is cosmetic, but region names are how people navigate this file, so it is worth doing. In SetOnlineStatus the parameter is called Online. It is assigned to _online, tested in the if, and passed into both UpdateObject calls as the value for the "Online" field. The capitalised name looks like a member, and that is easy to confuse with the "Online" string key sitting right beside it.

I'll rename the parameter to online and update every use inside the method. That covers the assignment, the condition, and both object arrays, which pair the value with VideoServerAlarm.ServerReconnected or ServerDisconnected. The string literal "Online" must stay as it is, because it names the field on the server object, not the parameter. C# callers pass this argument by position, so a rename doesn't break them. Any caller that uses a named argument (Online:) would need updating, so I should search for that. No test should change. The existing behaviour of writing the online flag and the matching alarm in one update stays the same.